The module-level helper class Module1 currently sits in the global namespace, apart from the domain object types it serves. It should live in Valvaren.Hrs.DomainObjects and be able to span several source files. The listener code in this file must keep working after the move: the image and patient event listeners create and wire native sinks through it, and NativeRefHandle copies and frees GC handles through it. Nothing about how the listeners or the handle helpers behave should change.

Right now the listener StartListening paths call Module1.new_CDOImageEventsSink2, Module1.PointToSelfImageLoader, Module1.new_CDOPatientEventsSink and Module1.PointToSelfPatient with no qualifier. NativeRefHandle's CopyHandle and ReleaseHandle call Module1.CopyGcHandle and Module1.FreeGcHandle the same way. These resolve only because Module1 is global. Once Module1 is declared in Valvaren.Hrs.DomainObjects, an unqualified name resolves only where a matching using directive happens to be in scope. I don't want that dependency.

I will qualify every call site. Inside Valvaren.Hrs.CliUtils, DomainObjects.Module1 is enough, because DomainObjects resolves relative to the enclosing Valvaren.Hrs. That matches the DomainObjects.CDOImageEventsSink2 pointer types already used here, and the sink-release code elsewhere uses the same prefix. NativeRefHandle appears to be declared outside that namespace, so a relative prefix probably won't bind there. I'll spell out Valvaren.Hrs.DomainObjects.Module1 in full for it. Other callers need the same treatment, such as _bstr_t's call to Module1.ahm, and any remaining unqualified uses in files I haven't touched still need a look before building. Making Module1 partial lets the sink-release helpers and other pieces sit in separate files.

Behaviour must stay identical. The sink is still stored in _eventHandler before it is wired, so disposal can free it if wiring throws. A second StartListening still throws InvalidOperationException. A test should confirm the project builds, that start-then-dispose releases the sink and allows listening again, and that a double start throws.